A sales invoice written in a foreign currency (e.g. EUR) for a customer whose owner keeps tax in CZK should be converted at the owner's tax exchange rate. Its debt should count, in CZK, toward the customer's debt and remaining credit shown on other CZK documents. Choosing a currency that has no tax rate for the VAT date should be refused with a clear message.

The customer statistics on a document, PriceDebt and CreditInDocCurr, need to stay right when the customer's open invoices are in different currencies. For that, an invoice in EUR has to carry its tax currency and tax rate: IDCurrencyTax, CurrencyRateTaxRate and CurrencyRateTaxQuantity. Then the debt can be converted into the currency of the document that reads the statistics. The example data already has EUR/CZK rates for compute role 20. I am adding the same rates under role 30, which converts a document's currency into its tax currency: 25 for 1 from CZK to EUR, and 4 for 100 from EUR to CZK. I need to check how the document picks its tax rate by owner and VAT date. When no rate exists, setting IDCurrency should fail with "No tax exchange rate was found for the document currency and VAT date."

The test starts from customer 10010's stats, which is the same customer as the neighbouring credit test. It saves an invoice in currency 2 with one line at 20. It pins the tax fields to (1, 4, 100) and the total incl. VAT to 20. It then checks that a new CZK document shows the debt grown by 500 and the credit, taken from 10000, reduced by the same 500. Currency 3 has no rate, so setting it must throw with the exact message.